Three lookups in the virtual space service misbehave. Resolving an object by path does not advance past the current segment. Dynamic proxy instances are not recognised as proxies. A guarded dictionary lookup can skip returning an entry it has. All three should resolve correctly.

Three separate spots need fixing. In the guarded lookup near the top, inside the try/finally, the code returns d[k] only from within a nested branch. When the outer condition is false, control falls through without returning the entry at k. An else that returns d[k] covers that path. In the path walker, both branches where ki == 0 call FindObject(tmp, path, index) with the same index. That probably re-examines the same segment, or recurses without end, so the call should pass index + 1. A test should resolve a multi-segment path through both branches and check that it returns the right leaf.

For proxies, the comment says a runtime type with no mapping of its own counts as a dynamic proxy, and its base type carries dyn_proxy. FindEntityMapping(t) probably walks base types or otherwise resolves a mapping, so em is never null and the proxy branch never runs. I'll look the exact type up in m_entities_list by t.FullName instead. A test should pass a proxy subclass and confirm it takes the proxy path. Directly mapped types should still resolve as before.